Protecting a Hyper-V virtual machine has two problems. If the owning Hyper-V host agent has no cached metadata yet, the job fails with a null reference instead of fetching live metadata. Also, when protection fails, the rollback may wrongly delete or keep the VM agent because it checks by the wrong identifier. Protection should work on a cold cache, and rollback should remove only an agent this job created.

Before protecting, the job records whether a Hyper-V VM agent already exists so the rollback deletes only one it created. That check calls HyperVVirtualMachineAgents.ContainsKey(machineId). The agent being created is identified by virtualMachineAgentRequest.Descriptor.Id, and the collection is probably keyed by that agent id, not by the machine id. If the two differ, the flag is wrong and the rollback decision is wrong too. I'll key the lookup on the descriptor id. I still need to check that the rollback path deletes by that same id so the check and the delete agree.

In the metadata lookup, GetCachedMetadata(true) can probably return null when nothing is cached. The code dereferences HyperVServerMetadata on it directly, so the intended fallback to GetMetadata(CancellationToken) never runs. I'll keep the cached result in a local and treat a null as a cache miss, so the live fetch is used. I won't wrap the call in a try/catch, because SingleOrDefault's duplicate-id exception should still surface. Tests should cover three cases: null cached metadata falls through to the live fetch, a pre-existing agent survives a failed protection, and a newly created agent is removed on failure.